The WPF app registers its own updater, while the engine's services leave the updater out. So any host built only on the engine gets no self-update. The WPF app also has no way to hand its customization to services that need it. The updater should come with the engine's services, and the current customization should be resolvable from the container.

Today the WPF service setup pulls in ELREVIA.Installer.Update only to register IUpdater with Updater as a singleton. The engine's AddInstallerServices never registers it, so the self-update only works when the WPF host wires it in. I am moving that registration into AddInstallerServices next to IPackageManagerSelfUpdater. With that done, the WPF registration and its using directive would duplicate it, so both go. In the same spot, the WPF collection now registers Customization.Current as a singleton through a factory. I expect whatever the updater or the views need from the customization can then be injected rather than read statically, but that still needs a look.

Because the engine side also changes how IInstallationProvider is registered, with the plain InstallationProvider registered last, I want to be sure nothing in the WPF registrations depends on the order. A test should check two things. First, a container built only from AddInstallerServices resolves IUpdater. Second, the WPF container still resolves it exactly once.